On the hostel performance report and chart page, clicking Go for the line chart silently does nothing when something goes wrong. For example, an empty or malformed date leaves the old chart on screen with no explanation. The user should see why the chart was not drawn.

Today btnpop2go_Click builds the line chart from the selected hostels, sessions, items and dates inside a try block whose catch is empty. Any exception is discarded, so the page keeps whatever it showed before, and the user cannot tell a failure from a slow or unchanged result. An empty From date is a likely case: the date is probably split on a separator, and indexing the pieces throws "Index was outside the bounds of the array." The handler already reports its own validation messages through lblpop2error, so the simplest fix is for the catch to put ex.Message there and make the label visible. I also need to update the doc comment, which currently describes the swallowing behaviour.

The sibling handlers for the other popups and the main Go button have the same empty catches. Those are being fixed alongside this one, each reporting to its own error label. I am not handing this handler's text to a shared helper. I write the label text and visibility directly, which matches how the handler's validation messages probably set lblpop2error already. A test should pin down that an empty From date with a valid To date shows "Index was outside the bounds of the array." in lblpop2error. It should also confirm that the existing date-order and no-records cases still produce their current messages.